Exploring .NET names from the session does not work. Building the per-assembly metadata cache fails outright, so completing a namespace or type name, checking whether a namespace exists, and listing the members of an object or type all error out. The exact-name lookup across cached assemblies walks the assemblies but never finds anything. I want these lookups to work. Completion should offer the next level of namespaces and public types under what has been typed. Exact lookups should find full names. Member lists should give each member name once, without property accessors or operator methods. This is the basis of name completion and member browsing for .NET objects.

Every member of AssemblyMetaDataCache throws NotImplementedException: the constructor, ContainsNamespace, SearchPartialMatch and the static GetMembers. In AssemblyCache, the loop over assemblyDict.Values in the exact-match search has an empty body. So the cache cannot even be built, and the exact search always returns nothing. The callers elsewhere (the sense search and the member listing) hand these methods a pattern and a result list and expect names back.

In the constructor I will go through assembly.GetModules() and each module's GetTypes(), not GetExportedTypes, because a module still being built can give the types it has so far. I will keep only types where IsPublic is true. That probably leaves out nested types, which the member listing can supply instead. Each full name goes into a names set. For the type's namespace, I add it and each enclosing namespace (cut at the last dot) to both a namespaces set and names. I stop at an empty string or when the namespace set already holds the entry, so shared parents are not walked again. ContainsNamespace is then a set lookup. The exact search adds the pattern if names has it. The partial search keeps names that start with the pattern (ordinal) and have no dot after the pattern's last dot, so completion goes one level deep. Both skip entries already in the result, because the same names come from several assemblies.

For GetMembers I will use FindMembers with Type.FilterName and the pattern plus "*", which matches a prefix, or everything when the pattern is empty. I drop MethodBase entries with IsSpecialName to remove accessors and operators, and add each name once so overloads collapse. Tests should check that a parent namespace completes to its child and not to deeper names, that an exact full name is found once across assemblies, that non-public types are absent, and that property get_/set_ methods do not appear in member lists.